When a task's calculator is set to ATENA Studio, the analysis runs inside the preprocessor itself rather than as a separate program. The batch files written next to the INP file are then not what actually runs. The task's own studio options are also ignored: the analysis always starts even when the task does not ask for it, turbo mode is never applied, and an existing project chosen for the task is never opened. ATENA Studio should be started the same way as AtenaWin and ATENA Console, and it should honour those options.

Today `InpRunner` saves the INP file and writes the batch files, then hands off to `start`. That method branches on `CalculationSettings.Calculator`. For AtenaWin and ATENA Console it calls `startProgram`, which runs the task's batch file. For ATENA Studio it calls `startExecution`. That path builds `ExecutionInpParameters` (module name, INP path, FP-catching flag, thread count), creates an `Execution`, and starts it in this process. It reports success or failure through `MessageCenter` and raises `CalculationWasExited` itself.

So the studio gets a narrower launch than the batch path and ignores settings. `ExecutionInpParameters` only carries those four values. Whether the task wants the analysis executed, whether turbo mode is on, and whether an existing project should be opened instead of one built from the INP all have nowhere to go. The batch file for the studio is still written, but it never runs.

I will drop the in-process branch and always call `startProgram`, so every calculator goes through the batch file. I could extend `ExecutionInpParameters` instead, but that would keep two launch paths with separate error handling and exit reporting. The command line that `getArguments` builds is already the interface the studio reads. The class summary needs rewording so it no longer describes in-process execution. Once `startExecution` is gone, the `using` for the execution namespace is probably unused and can go. `GetStructuresModule` and `getNumberOfThreads` are still needed by `getArguments`.

The studio-specific behaviour then lives in `getArguments`, keyed on a `studio` flag. When `close` is set, `/batch_execute` is still appended for every calculator, because a batch run that closes afterwards has to execute. Otherwise `/execute` is appended for the other calculators always, and for the studio only when `settings.Execute` is true. `/turbo` is added only for the studio with `RunInTurboMode`. When the studio task has `UseExistingCcsFile` set and a non-empty `ExistingCcsFilePath`, the quoted project path replaces the `/inp` group. If the flag is on but the path is empty, it falls back to the INP/OUT/MSG/ERR names. The overwrite, FP-catching, silent and thread switches stay as they are for all calculators.

A few things still need a look. With the in-process path gone, the start message, the failure message and `CalculationWasExited` for studio runs now depend on whatever `startProgram` does for the other calculators, so I should confirm it reports the process exit the same way. The batch files are written by `CreateBatFiles` from `getArguments`, so they pick up the new switches without further change. I should also check that the studio actually accepts `/turbo` and a bare project path in the position where `/inp` used to be. If `ExistingCcsFilePath` ever contained a quote, the quoting would break. It is a file path, so that is probably not a concern.

A test should pin down the `getArguments` string across combinations. A non-studio calculator gets `/execute` whenever `close` is false, and never gets `/turbo`. The studio with `Execute` off and `close` false gets neither execute switch. The studio with `close` true gets `/batch_execute` regardless of `Execute`. Turbo appears only for the studio. An existing project path replaces the `/inp` group only when the flag is set and the path is non-empty. It would also be worth checking that starting a studio task goes through `startProgram` and no longer creates an execution in-process.